Recompressing a multi-page TIFF in place has two problems. If the original file cannot be deleted, for example because another process holds it open, the method spins forever instead of failing. The temp file name is also built by replacing every ".tif" in the path, so paths with ".tif" elsewhere, or with a different case or extension, give a wrong temp location. The method should fail cleanly, leave no stray temp copy behind, and always place the temp file beside the original.

Right now pTempPath comes from pFilePath.Replace(".tif", ticks + ".tif"). That replaces every occurrence of ".tif" in the whole path, including folder names. It does nothing when the extension is ".TIF" or ".TIFF", so the temp path can equal the source path or land in a different folder. I'll build the name from Path.GetDirectoryName, Path.GetFileNameWithoutExtension, the tick count and Path.GetExtension. That keeps the file in the same folder, as the comment intends, so the final move does not cross volumes, and it keeps whatever extension and case the file already has. A simpler ordinal-ignore-case replace would still mangle folder names, so I'd rather not use it.

The delete loop is worse. The catch is empty, and the loop runs while File.Exists(pFilePath), so a file that stays locked makes it spin without end. I'll make the catch delete pTempPath and rethrow, so the caller sees the real error and no orphaned temp copy is left. This drops the idea of retrying, and its comment has to change to match. A test should lock the source, call the method, and check that it throws and that no temp file remains. Another test should use a path with ".tif" in a folder name or an uppercase extension and check that the result is written back to the original path.